The source data layer object keeps its collection and single-source results in fields. If a later call returns no rows, those fields still hold data from the previous call, so callers get old sources back. An empty result should produce no sources, not leftovers from an earlier query.

This data-layer class caches its results in the instance fields sourceCollection and source. Each method runs a stored procedure such as WebGetSources, AdminGetSources or AdminGetSourceDetails, stores the first table in dt, and assigns a new SourceCollection or Source only when dt is non-null and has rows. When the result is empty, nothing is assigned. A reused instance therefore returns whatever the previous call left behind. That is wrong, and it is hard to spot because it only happens when the same object is reused.

The fix is to clear the field right after the dataset comes back, before the row check. Only a populated result then reassigns it. I prefer this to adding an else branch because it is a single reset per method and reads clearly. Other methods in the class that follow the same pattern probably need the same reset, so I still need to check them. A test should call a method once with data, then again with an empty result on the same instance, and assert that the return is null.